Daikin thermostats in off mode are not handled. A thermostat that reports mode 0 should show "Off" as its mode once it is discovered. Choosing "Off" through the setMode command should post mode 0 to the thermostat. Today the tests cover heat, cool and auto set points and the Heat mode, but not switching the unit off. Users need to see an idle unit as off and be able to turn it off from the hub.

The Daikin tests start simulated thermostats and check what the platform reads and posts. The mDNS discovery test builds "craig" with no mode and checks only the controller id and the name. The command test sends setMode "Heat" and expects "mode=1" to be posted, then a fan post. Nothing covers mode 0, so the mode mapping may leave out off or handle it wrongly. Both directions have to work: reading mode 0 as "Off" and writing "Off" as mode 0. The mapping code in the platform still needs a look to see whether 0 is missing or falls through to some default.

I am adding the case to the tests that already exist rather than writing a new test. The discovery test will create craig with "mode=0" and assert that devices[0] reports "Off". The command test will send setMode "Off" before "Heat". The expected posts will then include "mode=0" ahead of "mode=1". The final state check of mode equal to 1 should still hold, because Heat comes last. The post order matters, so the assertion pins down both that "Off" is sent and where it falls among the other commands.